The print job type is awkward to refer to: code has to spell it `PrintJob.PrintJob` because a namespace and a type share the same name. Printing code should be able to say just `PrintJob`, and nothing else about how printing behaves should change.

Right now the file imports the `Pos.PrintJob` namespace. `PrintTransactioned` still has to take a `PrintJob.PrintJob`, because the namespace and the type inside it have the same name. The print job is becoming a type directly under `Pos`. The file already sits inside `Pos.Windows.Ordering.Printing`, so the plain name `PrintJob` should resolve without any import. The other members of `PrintJob`, probably nested types or static helpers used elsewhere in this file, would then lose their short names. A `using static Pos.PrintJob` keeps those members reachable unqualified and lets the signature shrink to `PrintJob job`. I'd rather do that than qualify every use by hand.

Nothing in the method body changes. A null or uninitialized printer still returns false without printing. `ConnectAndPrint` gets the same signature cleanup. Other files need their usings adjusted as well, and some names that now clash, such as `Settings.ILocationSettings`, need full qualification as `Pos.Settings`. The main check is that the solution builds with no ambiguous references. A test should also confirm that `PrintTransactioned` still returns false for a null printer.